The export screen's template list only offers Univera Generic Format exports. Users who run Logo need purchase invoices, sales invoices and a stock inventory in Logo format. These three should be choosable from the same export template combo, so the data can be moved into Logo without manual rework.

The cmbExportSablon combo in the designer code is filled from a fixed array of titles, and every entry today is a Univera Generic Format export: invoices, customer cards, customer balances and last stock status. Choosing an item probably leads other code to build an export object and put it in the combo's Tag. That means a new export type needs both a title here and matching handling wherever the selection is read. I add "Alış Fatura Aktarımı (Logo Format)", "Satış Fatura Aktarımı (Logo Format)" and "Stok Envanter Aktarımı (Logo Format)" at the end of the list. Appending keeps the existing positions the same, which matters if the selection handler switches on SelectedIndex. If it matches on the text instead, the new titles have to match exactly, Turkish characters included.

Elsewhere I still need to wire up the selection handler and write the Logo XML generation itself. Tests should drive the form through the last tab. They pick each title by its text and read the export object from Tag. Then they run it against seeded CARI, STOK, FIS, FIS_DETAY and FINANS_DETAY rows. The checks should cover the generated XML: purchase and sales receipts kept apart, line discounts, the quantities in and out, and the inventory totals.